After a device enumerator is unregistered, work tied to its old registration can apparently still run, for example a callback already in flight. Registering an enumerator also does not seem to be serialized with the library's other state changes. Unregistering should reliably retire the registration, and registering should not race with or deadlock against other operations.

In the unregister path I find the stored registration with IndexOf, which matches on Owner, Enumerator and LaneRestriction rather than by reference, so I have to fetch the stored entry. Then I call RemoveAt and log "Stopping device enumerator". Nothing marks that entry as finished. Any code holding a reference to the registration has no way to learn it was retired, so it probably keeps acting on it. Before removing the entry I set reg.Disposed to true while holding reg.SyncRoot. A flag taken under the registration's own lock lets the callback side check it cheaply without taking the outer locks. I still need to confirm that those consumers actually read Disposed under SyncRoot.

The register method takes only enumerator_SyncRoot today. I make it take syncRoot first and then enumerator_SyncRoot. The unregister path probably takes syncRoot as well, and both paths must use the same order or they can deadlock. I need to check that every other place taking both locks uses this order. A test should unregister while a callback is running and assert that no work happens for that registration afterwards. It should also register and unregister the same enumerator concurrently without hanging.